The error assertions on a validation result, ShouldHaveErrorsFor and ShouldNotHaveErrorsFor, match property paths by a bare prefix. A check for "Address" is therefore fooled by an error on "AddressLine". It should match only the property itself and its nested members or indexed items.

Both assertions take the selector's path from GetPropertyPath and then test each message's PropertyPath with StartsWith(path). The comment even admits the flaw: "Address" also matches "AddressLine". So a Person whose only error is on AddressLine fails ShouldNotHaveErrorsFor(x => x.Address!), and ShouldHaveErrorsFor for Address passes when it should throw. Tightening this into a boundary check keeps children such as "Address.City" and "Lines[2]" matching. A path matches when the message path equals it, or when the next character after the prefix is '.' or '['. An empty path still has to match every message, so it needs its own guard. The equal-length test also keeps the index into PropertyPath within bounds.

The same predicate goes into both methods, and the comment needs updating. A test should build a Person with only an AddressLine error and check two things. ShouldNotHaveErrorsFor on Address should pass, and ShouldHaveErrorsFor on Address should throw ValidationException.